Some of the analytics code in GameSparksManager is noisier than it needs to be. It uses `global::` prefixes on type names that already resolve without them, and a string helper casts a value to string needlessly. This makes the file harder to read and inconsistent with the rest of the class. It should be tidied up with no change in behaviour.

The level-end payload compares against `global::Game.Result.Victorious`. Yet on the same line, `Game.Get()` is called without a prefix, so `Game` already resolves to the intended type and the qualifier adds nothing. The item purchase and hero equip payloads call `GetItemInfo<global::EquipmentItem>` and `GetItemInfo<global::HeroItem>`. The class appears to sit in the global namespace, so these prefixes are probably redundant too. I still need to check that nothing in the project introduces a nested type or namespace named `EquipmentItem` or `HeroItem` that would make the short names ambiguous.

At the end of the file, a helper returns `(string)val` after an early `string.Empty` return. I'll drop the cast, but only once I confirm that `val` is already declared as `string`. If it's `object` or something looser, the bare return won't compile and the cast has to stay.

This is purely cosmetic, so the JSON keys and values should come out identical. That includes `gameState`, `ItemPrice` and `HeroLevel`. A clean build plus a quick check that those payloads are unchanged is enough.